Running a query from the query UI fails or behaves erratically because the progress bar is updated from the background thread that executes the query and reads the results. Windows Forms controls may only be touched on the thread that created them, so these updates can throw cross-thread exceptions or corrupt the UI. The progress bar should still reset, advance per row and show completion, but safely from the worker.

The query method runs off the UI thread. I can tell because it already wraps its update of grdResults in an Invoke with a MethodInvoker. Every touch of pbQueryProgress, though, happens directly. It resets Value to 0 at the start. It sets Value to 0 and Maximum to rowCount when rows exist. It sets Value to the cast rowValue inside the reader loop, and it sets Value to Maximum and Text to "Complete" at the end. Each of these is a cross-thread control access. The data source udsData is also cleared and rebuilt here, and whether that needs marshalling still needs a look.

I'll follow the pattern already used for grdResults and wrap each progress-bar access in pbQueryProgress.Invoke with a MethodInvoker. Where two properties are set together I'll group them into one call: Value and Maximum, then Value and Text. That keeps them consistent and cuts down on round trips. Inside the loop the lambda captures rowValue. Since Invoke is synchronous, the value it reads is the current one, not a later one, which is why I'm not using BeginInvoke here. One cost is that each row now blocks on a UI round trip. Throttling that could come later. A test should run a query on a worker thread with zero rows and with several rows. It should check that no InvalidOperationException is raised and that the bar ends at Maximum with the "Complete" text.